When the Arrow node program starts and finds no node file for its arguments, the user gets no clear explanation of what went wrong. It should show a message saying the node file is missing, so a misconfigured start is obvious rather than confusing.

Started as "FENVIVIK.Arrow.exe 10 10 -debug" from the test base directory, where there is probably no matching node file, the program probably ends at once or fails without telling the user why. The fix belongs in the Arrow startup code, which still needs a look: where it reads the node file, a missing file should lead to a message box for the user instead of a silent exit. The existing Arrow tests build Node objects directly rather than starting the program, so nothing covers this path.

A test cannot easily read a message box in another process. So I use the process lifetime as the signal. I start it through mono with UseShellExecute off, wait 8000 ms, and expect it still to be running, because the open box holds the program. It has to be killed afterwards so no stray process is left. This check is weak: a hang for some other reason would also pass. The test needs System.Diagnostics imported.